Every read of a numeric value on `ProfileManager.userProfile` (coin, zombie, the power-up counts, best score) needs an explicit `(int)` cast before it can be compared or used in arithmetic. The gift roll, the shop panels, the in-game offers and the car stats setup are full of these casts. They add noise and make the code harder to read, and a new call site that forgets the cast fails to compile. Profile values should read like plain integers in comparisons and sums, with no change to balances, prices or thresholds in the game.

In `RollGift`, the gift switch rewards the player by reading a profile field, casting it to int, adding a fixed amount and calling `setValue`. Coins go up by 100, 300, 1000 or 3000, zombies by the same steps, and the head start, health potion, missile box and double reward counts go up by one. Fuel is the exception and is set to 10 outright. The roll click checks `(int)ProfileManager.userProfile.coin >= 250`, takes off 250, saves and rolls. With fewer coins it does nothing.

The casts are there because these profile fields are wrapper objects, not ints. They carry `setValue` and `ToString`. The only way to get a number out of them today is to cast explicitly. The same pattern appears in `PowerUpPanel`'s four buy methods, in `GuiController`'s `SaveMeCoinClick` and `BuyItemFromOffer`, and in `CarStats`, where a stored missile box or health potion is consumed and the best score is read. Every one of those sites repeats the cast.

Since the explicit cast already compiles, the wrapper already knows how to become an int. I would make that conversion implicit and then drop the casts at the call sites. I could add a getter or change the fields to plain ints instead. A getter still clutters every expression. Plain ints would probably bypass whatever `setValue` does for storage and saving, which I don't want to disturb. An implicit conversion keeps writes going through `setValue` and lets reads look natural.

The main risk is operator resolution. Once `coin + 100` or `coin >= 250` binds through an implicit int conversion, the result must be an int so `setValue` receives the same value as before. I need to check that the wrapper defines no `operator +`, comparison operators, or implicit conversions to other numeric types such as float or long. Any of those could make these expressions ambiguous or resolve to something other than int arithmetic. String concatenation like `"Currently owned: " + numberMissileBox` and the `ToString()` calls go through the object's string form, not the int conversion, so they are unaffected. In `SaveMeCoinClick` the comparison and the subtraction are against `CarStats.saveMeCount * 100`, which is already an int.

Dropping the casts is not strictly required once the conversion is implicit, because casts would still compile. Leaving some in place would defeat the cleanup, though, so I'll remove them in this file and in `PowerUpPanel`, `GuiController`, `CarStats` and any other place reading these fields. `CarStats.OnDisable` compares `bestScore` against `totalScore.Value`, and that comparison needs the same treatment.

Tests should show that behaviour is unchanged:
- Each coin and zombie gift adds exactly its amount, and each item gift adds exactly one.
- The fuel gift leaves fuel at 10.
- A roll with 249 coins changes nothing, and one with exactly 250 leaves 0 and triggers the roll.
- Shop purchases succeed at exactly 100 coins and deduct 100.
- A revive deducts `saveMeCount * 100`.
- Starting a run with one missile box or one health potion consumes it down to zero.